Model objects that come from identical JSON are not equal whenever that JSON has properties beyond the declared ones. The extra data is compared by reference, so Equals is false and hash codes differ. I want equality and hashing to use the actual content of those extra properties, across all vSphere models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both are reference-based, and the comment above the hash admits this. So two instances with the same unknown properties are never equal unless they share one container. Value-based equality breaks for dictionaries, sets and test assertions. Comparing AdditionalProperties as a collection would be one option. The data already lives in `_jsonExtensionData` as JSON tokens, so I compare that with `JToken.DeepEquals`, which handles nested values and two nulls. I hash it with `JToken.EqualityComparer`, so hashing stays consistent with the new Equals.

The hash is still guarded by `AdditionalProperties != null`. I need to check that this null state matches `_jsonExtensionData` in each model. The same edit goes into every generated model class that uses this pattern. Tests should check that two deserializations of the same JSON with extra fields are equal and hash alike, and that a different extra value makes them unequal.